Several view models refer to the shared update-response contract by a partial namespace, DataServices.Shared.Contracts, which the compiler resolves relative to the enclosing EvraTo.Framework.Common.Module namespaces. That lookup is fragile. The save and delete overrides should keep compiling however the surrounding namespaces change.

The ExecuteSave override for RescheduleDefectWorkOrder declares its return type as Task<DataServices.Shared.Contracts.UpdateResponse<RescheduleDefectWorkOrder>>. Inside namespace EvraTo.Framework.Common.Module.ViewModelBase, C# resolves that leading DataServices by walking outward through each enclosing namespace, and it uses the first match. Today that probably lands on EvraTo.DataServices. If any namespace named DataServices exists or appears closer in, under EvraTo.Framework or its children, the name binds there instead and the override no longer matches the base signature. Nothing about the save logic is wrong. The DorId branching stays as it is.

I'll write the root out as EvraTo.DataServices.Shared.Contracts.UpdateResponse. A global:: prefix or a using alias per file would also work, but the alias means touching every file's usings. The explicit EvraTo root reads clearly and matches how these files already spell EvraTo.Contracts. The same partial form appears in other view models, in ExecuteSave, ExecuteDelete, local variable declarations and a SubModule enum reference, so those get the same treatment. Runtime behaviour does not change. The real check is that the solution builds and the overrides still bind to the base members.